In the window with a row of numbered chapter buttons per row plus the "UnlockAll" and "Unlock" buttons, the buttons do not stay where they are built. Once the anchor layout runs they seem to collapse toward the window's top-left and pile on top of each other. A player, or a test clicking through the front end, then cannot reach the intended button. Each button should hold its place.

Each button here is built with a rectangle of its own. The chapter buttons sit at labelWidth + chapter * w, y, and the arena and dark mode buttons sit at labelWidth + (int)(w * 2.5f) - 100, y. Each is then given AnchorH.Left and AnchorV.Top. No anchor offset is ever set, so my reading is that the layout measures each edge from an offset that is probably zero. That would drop every button at the window's left and top edges, one over the other, and throw away the rectangle it was built with. Another window's row of buttons had the same kind of stacking, and there the fix was AnchorH.Free. Here I would rather keep Left/Top anchoring and set AnchorOffsetLeft from the button's X and AnchorOffsetTop from y, so each button keeps its place relative to the top-left corner.

The offsets are uint, so I cast. labelWidth + 2.5w - 100 needs a look: if it ever went negative, the cast would wrap, though with normal widths it should not. The click-through tests find buttons by their text and click their centres, so overlapping buttons would send clicks to the wrong one. A test should check that after layout each chapter button and both unlock buttons sit at the positions they were built with and do not overlap.